The workflow engine's task factory no longer matches the shared enum and type definitions it depends on. Task types, priorities, load types and some task classes have been renamed. The factory code, including the switch that turns a task type into a task object, the activity-plan builder and the ad-hoc task builder, still uses the old names, so the project does not build. Bring this code in line with the current names so that it compiles again. Every task type should still produce the same kind of task object, so workflows that are already defined behave as before.

The factory switches on `taskType` and builds a concrete task for each `ETaskType` value: `CStartTask`, `CUserInteractionTask`, `CAndJoinTask` or its Synch variant, `CWaitTask`, the message and signal event tasks, and so on. The `default` label shares its branch with the automatic task. Most case labels still use the older member names, such as `StartTask`, `UserInteractionTask`, `XOrSplittask`, `MessageEvent`, `ActivityTask` and `SubProcessTransactional`. The ad-hoc builder and the activity-plan builder use the same old names when they set `TaskType`. The plan builder also uses `EPriority.Medium`, and the catalog lookup passes `LoadType.Catalog`. None of these names exist in the current definitions any more, so the file does not compile.

The cause is a rename in the shared enums and classes. Most task-type members lose their `Task` suffix, for example `Start`, `AndJoin`, `XOrSplit`, `TokenCollector` and `ConditionalEvent`. A few are renamed outright. `SubProcessTransactional` becomes `Module`, `MessageEvent` becomes `MessageIntEvent`, `SignalEvent` becomes `SignalIntEvent` and `ActivityTask` becomes `PlanActivity`. The related files that change alongside this one follow the same pattern: `ESubProcessType.Integrated`, `EProcessState` replacing `ECaseState`, `ETaskEventType.OnTerminate`, and `LoadType.FullLoad`. I could add aliases with the old names to the enums instead. I prefer to update the callers, because duplicate enum names tend to linger and confuse later switches. The changed files already use only the new names, so keeping the callers consistent is the cleaner option.

Two declarations need more than a rename. In the `Module` branch, the local that used to be `CSubProcessTransactional` becomes `CModuleTask`. The branch comment already says a non-transactional sub-process becomes a module task, and another file casts to `CModuleTask` for `SubProcDefIdToCreate`. That is probably the common base of every object this branch assigns, but I still need to check that each assignment in the branch fits that type. In the `SubProcessMultiInstance` branch I widen the local to `CSubProcessTask`. The branch chooses between a fact-driven variant and a property-driven `MultiInstanceTask`, so the declared type has to cover both. I need to confirm that both derive from `CSubProcessTask` and that no member access after the assignment depends on the narrower type.

`LoadType.Catalog` is not a pure rename. I am choosing `FullLoad`, the same value the action-event code now uses for `FlowElementCatalog`. This may load more of the catalog than before. I should check whether any caller depends on a lighter load. Likewise, `EPriority.Normal` is the name I expect to replace `Medium`, and I should confirm it carries the same meaning.

A C# switch does not compile if two case labels have the same constant value. So I have to make sure that no two of the new names resolve to the same underlying value. For example, `SubProcessMultiInstance` must differ from `SubProcess` and `Module`, and `Event` must differ from `MessageIntEvent`. The `default` label stays grouped with `Automatic`, so any type without its own case still becomes an automatic task. In the ad-hoc builder, gateways keep their behaviour: anything other than `Diverging` becomes a join, now tagged `AndJoin` or `XOrJoin`. E-mail tasks are still typed `Automatic`.

Tests should pin down that each `ETaskType` value produces the same concrete class as before. That covers the Synch variants when the asynchronous flag is set, the `Module` branch's embedded and non-embedded choice, and both multi-instance variants. For ad-hoc tasks, each `AdhocTaskType` and gateway direction should map to the expected class and `TaskType`. Activity-plan tasks should come out as `PlanActivity` with `EPriority.Normal`. Finally, a value with no case of its own should fall through to an automatic task.